When the main window of the application under test closes or its UI thread dies partway through a test run, the test helpers that marshal calls onto the UI thread fail in an unhelpful way. They may throw a vague handle error or hang on a dead window. Later tests give no hint of what went wrong. The harness should report plainly how and where the window went, so the first real failure can be traced instead of chased through a cascade of misleading errors.

Today the harness runs MainForm on its own STA thread with Application.Run and keeps the form once its Load fires. Ui and Post go straight to Form.Invoke and Form.BeginInvoke. If the window's handle is destroyed, or Application.Run throws and ends the thread, every later test calls Invoke on a form with no handle. Under Mono that can block or throw something generic, and the original cause is lost. So I want to record the cause when it happens and surface it at the next marshalled call.

I'll keep a private string on the fixture. A HandleDestroyed handler stores Environment.StackTrace so I can see who tore the window down. A try/catch around Application.Run stores the exception that ended the thread. A small guard in front of Ui, Ui<T> and Post returns Form if the handle still exists or nothing has been recorded. Otherwise it throws InvalidOperationException carrying that text. The "gone == null" branch matters: before anything goes wrong, behaviour is the same as now, and Invoke keeps failing as it would. I'd rather not catch exceptions inside Invoke itself, because that would swallow assertion failures raised by the delegates.

Click uses Post, so it is covered too. Related hardening elsewhere probably includes ControlUpdate.run walking up to a parent that has a handle, and a send-count test now allowing counts of 12 or more rather than exactly 12. A test for this should check that after the form is disposed, the next Ui call throws an InvalidOperationException whose message holds the recorded reason.